The feedback button on the main menu has no effect: tapping it does nothing, so players have no way to send feedback from the home screen. Tapping it should open a feedback panel over the menu, where the player can submit or close.

Right now UIPanelMainMenu wires listeners for news, lottery, homework, the logo and other buttons in its setup code. btn_feedback is declared and its label is set to "反馈" in the scene table, but it never gets a listener. The menu offers no feedback screen. Unlike the other buttons, feedback has no LevelManager.Goto* scene to jump to. It is meant to be an overlay on the menu, not a separate scene.

So I give the menu a reference, panel_feedback, of type UIPanelFeedback, and hook btn_feedback.onClick to panel_feedback.Show. In the scene table I set the panel's submit and close labels and deactivate it so it starts hidden. If the field is not assigned, adding the listener throws. A test should check that the panel starts inactive, that a click on feedback shows it, and that its close button hides it again.